The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, but they hash with case kept. Equal objects can therefore get different hash codes, which breaks dictionary and set lookups. Equality should be case-sensitive so it agrees with hashing.

Today `Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are equal under `Equals` but can hash differently. That breaks the contract hash-based collections depend on. JSON values are also case-sensitive, so ignoring case is wrong in its own right. One option is to make the hash case-insensitive, but that would keep calling different data equal. I will switch the comparison to `StringComparison.Ordinal` and leave `GetHashCode` as it is.

The same pattern appears across many model classes, so each one has to change the same way. The comments describing the case-insensitive behaviour and the equal-but-different-hash caveat also need to go. Comparison is still raw text, so whitespace and key order still count. A test should check three things: texts differing only in case are now unequal, identical texts are equal with matching hashes, and a null input returns false.